Importing fails when a loaded table has no entry in the template map. The form-table fetch step crashes on that table instead of carrying on. Such tables should simply be left out of the form set, the same way tables without a DataType already are, so the rest of the import finishes.

FetchfomrInTable walks context.tableDics.Keys. For every key not already in DocDataContent.Current.formTable, it indexes context.TemplateInfoMap()[key] directly. The comment admits the code assumes every loaded table has a template entry. When one doesn't, the indexer throws and the whole fetch aborts. I'll check the key with ContainsKey first and continue past missing ones, matching how an empty DataType is already skipped, and update the comment to say so. TryGetValue would avoid a second lookup, and I should probably check how expensive TemplateInfoMap() is, since it is now called twice. But a ContainsKey guard keeps the existing indexer line unchanged and is the smallest change. I'll also enumerate a ToList() snapshot of the keys, in case anything reached from the loop body modifies tableDics while it is being iterated.

A test should build a context where one table lacks a template entry and another has a valid one. It should confirm that no exception is thrown, that the unmapped table stays out of formTable, and that the mapped table is still processed.